In the SMS folder tree, the folder context menu should act on the folder the user right-clicks. If Drafts is selected and the user right-clicks Inbox and chooses New folder, the new folder should be created inside Inbox. It should open for naming there and keep the typed name once editing ends. Today this does not reliably happen when the right-clicked folder is not the selected one. Users expect a context menu to apply to what they clicked, so a folder landing somewhere else is confusing and hard to notice.

The folder popup is probably opened from the tree's mouse-up handling. The "make folder" action, which the ribbon's btnMkDir also triggers, probably works from the tree's focused or selected node. So when the user right-clicks Inbox while Drafts stays selected, the popup either does not appear for Inbox or the new folder ends up under Drafts. I need to check how the handler works out the target node before changing it.

My fix is to hit-test the mouse position on right mouse-up. If the hit is a folder node's cell, that node becomes the target for the popupFolder menu, and the menu's New folder entry creates the child under it. The other option the code suggests is to just move focus to the clicked node first and reuse the existing focused-node logic. That is less invasive, but it changes the user's selection and the visible message list as a side effect of a right-click. I will look at what the other menu entries do before deciding whether focusing the node is acceptable. Either way, the New folder entry must share its action with the ribbon button so the two behave the same.

Edge cases: a right-click outside a node's cell, such as empty space or an indicator, should not redirect the command to some stray folder. A right-click on the already-selected node must keep working as it does now. After the folder is created, the inline editor has to open on the new node under Inbox. Committing the name by moving focus elsewhere, in this case back to Drafts, must store the typed name and not a default.

The test extends the existing folder test. It finds Inbox's node by its Tag, scans down the tree's height at half its width for a point whose hit info is Inbox's cell, and raises a right-button mouse-up there. It then reaches the popupFolder menu and clicks the item whose text matches btnMkDir's caption. It types the previously freed name into the active editor, moves focus to Drafts, and asserts that Inbox has exactly one child showing that name in the FOLDER column.